In the DevExpress tree view wrapper, asking a top-level node for its next or previous sibling fails because it has no parent node. A node that is reset for reuse also keeps the row background colour from its earlier use. Sibling navigation should work at the root level too, and a reset node should start with no custom row colour.

The next- and previous-sibling methods both get the sibling collection by casting Parent to DevExpressTreeNode and reading its Nodes. For a root-level node the parent is probably null, or not a DevExpressTreeNode at all, so the call throws instead of returning a neighbour. The fix is to fall back to the tree control's own Nodes collection when ParentNode is null, and otherwise use ParentNode.Nodes. Using ParentNode also avoids the explicit cast on Parent. The index arithmetic stays as it is: the next index is checked against Count, and the previous index must be at least zero.

Separately, ResetNodeState clears children, collapses the node and resets the image indices, but it leaves myRowBackColor alone. A node reused after a reset can therefore still show a stale highlight. I reset it to Color.Empty together with the other state. Tests should cover next and previous siblings for first, middle and last root nodes and for child nodes, and should check that the row colour is empty after a reset.